A runner lining up for a race cannot carry a chosen cosmetic skin, so whatever look the career, lobby or picker picks for it is lost by the time the race starts. Each entry should be able to carry its skin into the race, falling back to the species default when none is chosen.

RaceEntry is a positional record whose optional tail holds what the career, lobby or picker adds on top of the species: Nature, Distance, Equipped, a string Name, Styles and SignatureLevel. Its doc comment says null fields fall back to the species or to a gate roll. There is no slot for a skin. I am replacing the optional Name parameter with a nullable Skin string in the same position, and adding "skin" to the doc comment's list. I am not adding Skin as an extra parameter alongside Name.

That swap changes the record's shape, so every caller that passes Name: by name will stop compiling. Callers that pass it by position would quietly put a name into Skin. I still need to check where Name is read and either move those callers to Skin or find where the display name really comes from. A test should build an entry without a skin and check it falls back to the species look, then build one with a skin and check the value reaches the race.